Picking up a coin box sends the mito-changed notification with the running mito total instead of the amount just gained, so anything showing or adding the gain is wrong and grows with each box. Also, the perfect-drift chain survives a reset, carrying a streak into the next run.

In the PlayerTouchCoinBox branch, the code increments mito and coin by one each, then calls NotifyMitoChanged(iEvent, mito). The comment even admits it passes the running total rather than 1. Other branches probably report a delta, so this one is inconsistent: listeners that treat the value as an increment over-count more with every box. I'll pass the per-box amount, Mito.onOneCoinBox, instead. That is better than a literal 1 because it names where the value comes from. It still needs a look that this constant matches the one-point increment done just above, or the mito count and the notified amount will drift apart. I'll reword the comment to match.

Separately, the reset routine clears questsuccess, alreadyCleared and _rewards but not perfectDriftChain, so a streak leaks across runs. I'll zero it there. Tests should check that each coin box notifies the same fixed amount no matter how many came before, and that perfectDriftChain is 0 after a reset.